The scalar function schema singleton has an opaque name, `Runtime2`, which tells readers nothing about its role. The colour side already uses a descriptive schema name. Give the scalar one an equally clear name so the noise node classes read consistently and the code is easier to navigate.

Right now `CellularNoise.ToConfigValue` gets the cellular descriptor through `Runtime2.Holder.GetInstance().CellularType`. It then builds a new instance, sets b0 through b3, a0 through a3 and c, and resolves it. Many sibling nodes reach the schema the same way. Among them are `ClampNoise`, `SummedOctaveNoise`, `RidgedMultiNoise`, `PerlinFunction`, `LinearNoise`, `SelectFunction`, `NanFunction`, `SplineFunction`, `TransformFunction` and `ScalarOpFunction`, along with `ScalarNodeBase.NodeRegistry`. The name `Runtime2` is unclear, and it sits oddly beside `ColorFunctionSchema`. I will rename it to `ScalarFunctionSchema` and keep the `Holder.GetInstance()` access pattern. That way every call site changes only in the type name. I am choosing a real rename over adding an alias, because an alias would leave two names in use.

Every reference has to move at once, or the build breaks. That includes the `OpCodes` use in `ScalarOpFunction`. The colour schema file also changes in the same pass, where `BlendMode4` becomes `ColorOperation`. Behaviour should not change. A test should round-trip a cellular node through `ToConfigValue` and check that all nine coefficients survive, and do the same for the other node types.